Every storage backend writes the compression and encryption method names into the @COMPRESSION and @ENCRYPTION char(10) columns. It also builds the 32-character @ENID hash from those same names. The reader later runs Enum.Parse on the column text, which must exactly match a member name. Today the text comes from the enum's ToString(), and that output is not reliably the declared member name for every value. The text should always be the declared member name, and should be produced the same way in every backend, so stored rows parse back and the same method pair always gives the same ID.

At present GetEncryptionID hashes compression.ToString() + encryption.ToString(). The insert path writes those same ToString() values into @COMPRESSION and @ENCRYPTION. The read path in another backend parses compressionMethodID with Enum.Parse, and its comment notes that it depends on StoreData writing matching text. Enum ToString is only a presentation of the value. If two members share an underlying value, the name it returns is not guaranteed. If a value is not a declared member, it returns a number, which Enum.Parse would accept but which would not match any name-keyed rows or hashes. I want one helper, ArchiverDataStorage.DeclaredName, used for both the hash input and the column values, so writer and reader share one definition.

I am not patching each call site with its own Enum.GetName call. Several backends each have a private GetEncryptionID and their own insert code, and they must agree byte for byte on the ENID hash. One shared function keeps them in step. The helper has to return exactly what ToString() returns today for ordinary single members. If it does not, ENIDs already stored, and any file paths built from them by CreateFilePath, would stop matching. Names also still have to fit the 10-wide char columns, and padding remains a concern on read.

The same edit goes into every backend's GetEncryptionID and into the @COMPRESSION/@ENCRYPTION parameters, and the reader's comment should describe the declared name. While in this file I am dropping the unused DatabaseDataSetTableAdapters and Exceptions usings. A test should cover three things. For every CompressionMethod and EncryptionMethod member, DeclaredName must equal the current ToString() output. Enum.Parse of that name must return the same value. GetEncryptionID must produce identical hashes across backends for each pair.